Cleanup pass: the activation-code validation evaluates the regex match once with its result thrown away, and the SAT wait routine spells out the fully qualified status type where the short name would do. This noise hurts readability and should go, with no change in behaviour.

In the activation-code check, after the length bounds (at least 8, at most 32 characters) the code calls validaCodAtiv.IsMatch(senha1) as a bare statement and then calls it again inside the if that throws "O código de ativação contem caracteres não permitido." The first call does nothing. It is leftover. Dropping it leaves the validation exactly as it is. The wait-for-SAT method declares its status variable as Ativação_SAT.SAT.StatusSAT.Status. I'll write it as plain Status, which assumes the file already has a using for that namespace, or that the name resolves without one. I still need to confirm that no other Status type in scope makes the short name ambiguous.

I'm keeping this as a minimal edit and not reworking the validation or the polling loop, whose ligado = !satLigado trick guarantees one poll. A test should pin down that codes under 8 characters, over 32, or containing characters the regex rejects still throw the same messages, and that valid ones pass. Related cleanups elsewhere, such as redundant casts and temporaries, follow the same spirit.